The saved settings store the user's password as readable plain text under the "Password" key whenever login details are remembered. The password should be kept encrypted for the current Windows user. Settings files saved earlier with a plain-text password must still load and work.

Right now the Password property carries JsonPropertyName("Password"), so the serializer writes the backing field straight into the settings JSON. Anyone who opens the file can read it. I want the in-memory value to stay plain, because login code probably reads Password directly. So I'll put JsonIgnore on Password and add a second serialized property under the same "Password" name that converts on the way in and out. I'm choosing DPAPI with DataProtectionScope.CurrentUser and Base64 over a self-managed key, since it needs no secret of its own stored anywhere.

On write, a null or empty password passes through unchanged, so an empty value is written as it is. On read, existing files hold plain text. That text either fails Base64 decoding or fails Unprotect, so I catch the exception and keep the raw value. Those files then migrate the next time the settings are saved. A file moved to another user or machine will also fall back to the raw Base64 string, which is probably acceptable.

I need to add the System.Security.Cryptography and System.Text usings. The ProtectedData package or reference may also need checking. Tests should cover three things: a round trip restores the original password, the saved JSON no longer contains it, and a legacy plain-text value loads unchanged.